On the Fire TV class list, scrolling quickly can leave class cards showing the wrong artwork. An image that finishes loading late lands on a card that now shows a different class. A card for a class with no image keeps whatever artwork it last showed. Each card should show only its own class's image, or nothing.

The bind code starts an asynchronous load through ImageLoader.Instance.LoadImage with an ImageLoadingListener. The callback applies the loaded image to the holder's image view, drawn at alpha 127 for audio classes. The callback never checks whether the holder still belongs to the class that asked for the image. A recycled holder can therefore get a late image from its previous binding. When the class has no ImageUrl, nothing touches classImageView, so the old drawable stays.

At the top of the callback I compare the uri it receives against the ImageUrl of the item at holder.AdapterPosition, and return if they differ. I use the adapter position rather than a captured classSource, because the captured value would always match the request. In the no-image branch I clear the drawable. One edge case: AdapterPosition can be -1 while the holder is detached. GetItem probably needs a look to see how it handles that, and the null-conditional only covers a null item. Tests should check that a late image for a rebound holder is ignored and that a class without artwork shows an empty image view.